After the word list is rebuilt and the filter overlay is opened again, clicking a list row underneath the overlay still opens that row's note. An overlay should take all input while the scene below stays visible, so rows under it must not react.

In the Overlay case of the scene-loading switch, `Game` finds one root with `FindRootObject(top)`. It disables only the enabled `KeyInput` and `Collider2D` behaviours under that root, records them in `pausedInput[top.name]`, and then loads the overlay additively. Anything in the scene that does not sit under that root keeps its input. The rows that exist after the list is rebuilt are probably not under that root, so their colliders stay live while the overlay is open. I could reparent the rows under the root, but then every scene would have to follow that rule. A better fix is to collect from all of `top.GetRootGameObjects()`. That also makes the null check unnecessary, because an empty scene just gives an empty list.

Only behaviours that are enabled go into the list, so restoring them later should not turn on anything that was already off. I still need to check that the restore path copes with rows destroyed while the overlay is up. For the test, after the rebuild I reopen the filter slot, click a row, assert that the note text "的笔记。" does not appear, and then carry on into the filter flow.